The daily position-increase column for futures contracts shows wrong values. It compares a bar against the neighbour on the wrong side of the date list, and the bar at the second position gets no value at all. Each bar should show its position minus the previous trading day's position.

The code finds theDayDateTime in indexList and takes the entry at index - 1 as "lastday". It subtracts that bar's position from the current one and treats a missing position as 0. indexList is ordered with the newest date first, probably, because the previous bar is the next entry, not the preceding one. So a later day's position ends up subtracted from today's, which is backwards. The guard `index - 1 > 0` is also off by one. It skips index 1 even though index 0 is a valid neighbour there. When the date is missing and IndexOf returns -1, it simply falls through.

I'll read indexList[index + 1] instead and guard with `index > -1 && index + 1 < indexList.Count`. That rejects a not-found date and leaves the oldest bar, which has no previous day, without a value. I'll keep the existing allData.ContainsKey and not-same-date checks. I'll also fix the comment so it no longer says "before it in indexList". A test should pin down the increase for the newest bar, for a middle bar, and that the oldest bar gets no increase.